Callers of the cloud save and load methods sometimes never hear back. If a save or load is asked for while another is still running, or the component is disabled before the sync event arrives, the completion callback is never invoked. UI or game flow waiting on it then hangs. Every request should end with exactly one callback, and a failure in these cases should be reported as failure.

Right now `SaveGame` and the load method check `_inAction` and only start work when it is clear. In that branch they store `completedHandler` in `_completeHandler`, subscribe `OnGameSaved` or `OnGameLoaded` to `CloudServices.KeyValueStoreDidSynchroniseEvent`, and call `Synchronise`. When the guard fails, the method just returns and the caller's handler is dropped. `OnDisable` unsubscribes both handlers so that a stale sync cannot reach a disabled component. That is correct on its own, but the pending `_completeHandler` is never called and `_inAction` stays true. So the current request hangs, and after re-enabling, every later request would probably be rejected as well.

My plan is to add an else branch in both methods that calls `completedHandler(false)` right away. In `OnDisable`, if `_inAction` is set, I clear it, call any stored `_completeHandler` with false, and then null it. I'd rather report failure than queue the second request, because the existing comment already says such requests are not started, and queuing would add state across disable cycles. Clearing the flag before invoking matters, because a handler that retries straight away must not hit the busy guard. Nulling the handler also stops a double call. Tests should cover an immediate false on an overlapping save or load, a single false when disabling mid-operation, and a successful request after re-enable.